The Margin attached class builds its four side properties (Left, Top, Right, Bottom) through its own factory and four near-identical change handlers. Their doc comments wrongly say "padding". Any other thickness class would need the same boilerplate. Creating a per-side attached double for a Thickness property should be shared, so each class just declares its sides.

Today Margin has a private NewAttachedProperty helper. It creates an attached double named after the Side enum value, owned by typeof(Margin), with a default of 0.0. Alongside it sit four handlers, LeftPropertyChanged through BottomPropertyChanged, which cast newValue to double and call SetLeft/SetTop and so on. The handlers' comments refer to the element's padding, which is wrong here because the target is View.MarginProperty. The only thing that differs between the four is the side. ViewThicknessProperty<T> already offers Get and Set that take a property and a Side, so the natural home for the factory is there. One Attach(owner, property, side) can close over property and side and call Set directly, which removes the per-side handlers completely.

I keep the owner as a parameter so the property registration still names Margin. I also keep the name from side.ToString() and the 0.0 default, so XAML usage is unchanged. Margin's fields then become one-line calls to ViewThicknessProperty<View>.Attach. Other thickness classes, such as a padding equivalent, probably want the same treatment and still need a look. A test should set Margin.Left on a View and check that only Thickness.Left changes while the other three sides keep their values.